Creating a new POI by long-pressing the map is broken in a few ways. The icon picker opens with the model's stored icon instead of the one chosen on the page, so a new point's selection doesn't carry through. Closing the modally opened page on Android tries to edit the tab's navigation stack instead of just going back. New points should start with the default icon, the picker should reflect the current choice, and closing should return to the map.

Right now the command that opens POITypePage passes `_model?.Icon ?? POIIcon.Default`, which is whatever the stored model holds, not the page's `Icon` property the user just picked. For a new POI, `_model` is a fresh `POIModel`, so the picker never sees the selected icon. I'll pass `Icon` directly. Then the new-POI branch must initialise `Icon` to `POIIcon.Default` next to the default `SelectedDays` (weekdays on, last two off), so the picker gets a sensible value before the user chooses anything.

The close command on Android casts `Application.Current.MainPage` to `TabbedPage` and removes the top page from the current tab's stack. When the details page comes modally from a long press, that is the wrong stack. So I'll take that branch only when `Navigation.ModalStack.Count == 0` and otherwise fall through to the plain go-back path. A test should long-press the map, pick Camera, check the row shows poi_camera, untick Monday, set times, save, and assert the stored icon, days and times. It should also check that closing a long-pressed page lands back on the map.